The plug-in's test suite has no coverage of shifts or cheques. Nothing exercises opening a shift, the X and Z reports, a Z report run after the shift is already closed, sale and refund cheques, or the register's reported revenue and counts. Those are the core fiscal operations a cashier performs every day, and a regression there is costly. The test harness should make it easy to get a register with its shift already open, and to drive cheques and reports through the real front API.

The test helper already acts as the front. It implements IViewManager, starts registers on fresh ports, builds cheque tasks and captures the log. The register's DoOpenSession, DoXReport, DoZReport and DoCheque calls also take a user, though, and the helper can't supply one, so the shift and cheque operations can't be called at all. I'll make the same Front class implement IUser as well, with just a Guid Id. One object then answers dialogs and stands in as the cashier. I won't add a separate user stub, because each test class already holds a single `_front` and can pass it for both roles. Cheque items also need an IProduct carrying a MeasuringUnitName, since the fiscal tag p1197 prints it. So I'll add a small Product type with a settable unit.

Almost every shift and cheque test starts from a register with a shift open. I'll add Open(settings), which calls Start and then DoOpenSession with Cashier and a null TIN. Opening a session twice must open the shift only once, so I need to count how often a tag appears in the log, and I'll add Count(log, text) for that. The tests should pin down several things. The OpenShift Print flag has to follow PrintReportOnOpenShift. The X report must leave the shift open and the Z report must close it. A Z report on a closed shift must reprint the unprinted report and not close the shift again. Revenue and sale counts must add up after a cheque.